NPCs that have waypoints assigned never move. The movement controller picks a waypoint and then just reads its position, so the NPC stays where it is and the waypoint is never marked as reached. NPCs should walk to their active waypoint at a speed that can be tuned in the editor. Once there, the waypoint should count as used and inactive, so NPC patrols actually work.

Right now, once Update finds an active waypoint, the method casts that waypoint's transform position to a Vector2 and then returns. Nothing moves the NPC, and nothing marks the waypoint, so the NPC never goes anywhere. I want to step the NPC toward the target each frame with Vector3.MoveTowards, scaled by a serialized speed field (default 2) times Time.deltaTime. That keeps the motion frame-rate independent and lets the speed be tuned per NPC in the inspector.

The Vector2 cast has to go. Its own comment says it drops z, and moving toward that value would pull the NPC to z=0. Worse, the "arrived" check could then fail forever. With a full Vector3, MoveTowards lands exactly on the target when the remaining distance is within one step, so checking with == is reliable. On arrival I set wasUsed and clear isActive. The selection logic earlier in Update probably uses those flags to pick the next waypoint, but that still needs a look. A test should check three things: the NPC reaches the waypoint, z is kept, and the flags flip exactly on arrival.